The message editor has several problems. It always opens on the first message, even when it is launched for a different one, and its navigation buttons do not match the message actually shown. Arrow and blob symbols show no image in the character cells. Switching messages can leave discarded edits on screen when both messages are blank. After a message is copied elsewhere, the working copy can drift from what is stored. Symbol text with no closing ';' crashes the parser instead of showing. The editor should open on the requested message and handle all of these cases cleanly.

At startup the form sets cboMessages.SelectedIndex to 0 to force the combo handler to run. A few lines later it loads _WorkingMessage, sets _PrevMessageIndex to _InitialMessageIndex, and hard-disables btnFirstMessage and btnPrevMessage. So when the editor is opened on any message other than the first, the combo shows message 0 while the state refers to another message. First and Prev are also greyed out even though earlier messages exist. I will select _InitialMessageIndex instead and work out all four navigation buttons from it. First and Prev are enabled when the index is not 0. Next and Last are enabled when it is not GetMaxDICount(DITypes.Message) - 1. Startup does not touch Next and Last today, so they probably keep whatever state the designer gave them. Setting them explicitly keeps the last-message case right.

The symbol renderer switches on thisPanel.Image and only handles the four diamonds and OK. UpArrow, DownArrow, RightArrow, LeftArrow and Blob match no case, so bitMap keeps its earlier value and the cell shows nothing useful. No separate arrow or blob images appear among the resources used here, so I will let each arrow share the matching diamond bitmap and let Blob share the OK bitmap. Stacking the case labels is the smallest fix. If dedicated images are added later, they are easy to split out.

The combo selection handler reloads the panel only if the old or the new stored message is non-blank. If both are blank but the user has typed into the panel and then switched away, the discarded edits stay visible. I will add a third condition: the working message differs from the stored message at _PrevMessageIndex. One thing still needs a look. If BusinessObjects.Message does not overload != this is a reference comparison, and _WorkingMessage is normally a copy built with new Message(...). The condition would then be true almost always, which makes the reload close to unconditional. That errs on the safe side, since reloading is harmless, but it is worth confirming what equality Message really has.

In the copy path, the working message is stamped with the target's LogicalID, marked ChangesMade = false, and saved to toInx. Afterwards _WorkingMessage still holds that retargeted content, while the panel and _PrevMessageIndex refer to the source message. Any later edit or save would then carry the wrong ID. So once the save is done I will rebuild _WorkingMessage as a fresh copy of _Project.Messages[_PrevMessageIndex], so it matches the stored source again.

When the text is split into cells, a symbol runs from '&' to the next ';'. If there is no ';', IndexOf returns -1 and symLength becomes -textPos. Substring then throws on the negative length. I will treat a missing terminator as running to the end of the text. For a trailing "&Up" the whole remainder becomes one symbol cell. Rejecting the input would be stricter, but this keeps the editor usable on malformed stored text. The later "&amp;" check and the symbol lookup should simply fail to match such a value, which is probably what the existing code expects for unknown symbols.

Tests should pin down these cases. Opening on the first, a middle and the last message should select the right combo entry and set the button states as described. Each arrow and Blob symbol should render a bitmap. Switching between two blank messages after editing should clear the panel. After a copy, the working message should equal the source again. Parsing "A&Up" should give a symbol cell "&Up" and not an exception.